The SSO migration package is serialized under our C# property names. Four of them differ from the names the SSO service uses for the same data in a forced sync: AttributesInfo, RolesIds, PostsIds and DeputiesPostsIds. The result is that the receiving side will not match attributes, user roles and posts, or post roles and deputies. The package's JSON should use the same field names as the forced-sync data, so a migration moves the whole org structure.

SSOMigrationModel is meant to be the forced-sync data in reverse, but today its JSON takes the member names as written. The top-level list is AttributesInfo, User has RolesIds and PostsIds, and the post entry has RolesIds and DeputiesPostsIds. The wire names should be attributes, roles, posts, roles and deputies. The other members, such as Phone, Status, Code and Attributes, probably already line up, because they carry no override. I'm not sure yet how the serializer options treat casing, and that needs a look. I'm assuming the package goes through System.Text.Json.

I'll put JsonPropertyName on just those five members. Renaming the C# properties would ripple through every place that builds the model, and the Ids suffixes say what the lists hold more clearly than the bare wire names do. A custom naming policy could turn RolesIds into roles, but it would rename every member, so the attribute is the narrower fix. I'll also extend the class summary to say the entries are named as in a forced sync. I still need to check the code that fills and reads these lists, and any test fixtures that store serialized packages with the old keys.

A test should serialize a model with one user and one post, then assert the keys attributes, roles, posts and deputies, and that the old keys are gone. It should also round-trip the model, so that deserializing fills RolesIds, PostsIds and DeputiesPostsIds again.